The battle tests never play a quest with more than two waves on its own, so nothing checks that a longer quest really goes wave by wave up to the boss and ends in a win. A three-wave quest should advance on its own from wave 1 to wave 2 to the boss wave. The boss wave should raise the boss flag, show the boss HP bar and field exactly one boss, and the battle should end in stage clear with that boss dead. The existing debug next-wave test also expects the wrong enemy count for wave two and should expect two.

In VGQuestEnemyGenerator, OnEnemyGone skips only enemies already in _gone. An enemy from an earlier wave can still be playing out its escape when the next wave starts. When that escape finishes late, the enemy is added to _gone and counted toward the current wave, even though it is no longer in _laneEnemyInfo. That is probably how a wave, and in particular the step into the boss wave, could end early or in the wrong order. Two waves rarely expose it; three waves make it likely.

I want the generator to count only enemies of its current lane list, so OnEnemyGone also returns early when _laneEnemyInfo does not contain the enemy. Resetting _gone at each wave start would not be enough, because the stale enemy would just land in the fresh set. A membership test covers any leftover, however late its escape ends. The debug next-wave test asserted three entries for wave two; the second wave has two, so I correct that expectation to match what the generator actually fields.

The new test starts a battle with quest 3 and checks the whole run, with generous RunUntil timeouts because the waves play out in real game time. It confirms three max waves, wave 1 with no boss flag, then wave 2 with two enemies. In wave 3 it expects Bossflag set, the boss HP bar active, and a single lane enemy of type VGQuestBossEnemy. The battle must leave the battle state in stage_clear with the boss dead and DamaeGivenToBoss at least the boss's _originHP. The failure message carries the clear time and the boss's remaining hp, so a loss is easy to read.